Running a privileged helper through the Authorization class can hang when the child writes a lot to both its output and error streams. The output pipe is read fully before the error pipe, so a child blocked on a full error pipe never finishes. Also, when wait() itself fails, the exit code comes from an unset status. Both streams should be collected reliably and a failed wait should report -1.

Right now the code reads outputPipe to the end with ReadPipeOutput, and only after that opens the error read end (pipeRead) and reads it. If the child fills the error pipe's buffer while we still block on the output pipe, the child stalls writing stderr. It never closes stdout, and we deadlock. My fix is to run ReadPipeOutput for the output pipe on a background task with Task.Run. The current thread then drains the error pipe, and I get the task's result only after that. Both pipes drain at the same time and neither can back up. I considered async reads on both streams. Moving the existing synchronous ReadPipeOutput onto a task is the smaller change, and it keeps that method's stream-closing behaviour. While in there I also clear pipeRead before building the FileStream, not after ReadToEnd. If the read throws, the finally block won't close a descriptor the SafeFileHandle already owns.

WaitForCompletion ignores wait's return value. On failure, status is whatever the out parameter holds, and that could look like a normal exit with code 0. I'll check for -1 and return -1, and update the doc comment to match. A test should use a child that writes well beyond a pipe buffer to both streams and confirm that the call finishes and both outputs come back complete. It should also check that a failed wait gives -1.